When a driver's argument line holds a value that contains a slash, such as a save-folder path in `/recfile "/x.ts"`, loading it into the options grid breaks that value apart. Each value needs to stay whole, so that opening and re-saving a driver does not corrupt its arguments.

The loader clears dataGridViewOptArgv and then splits _argv on every '/' character. After that it splits each piece on spaces into a switch name and its value. Any slash inside a value, as in a quoted path, is treated as the start of a new switch. So "/recfile \"/x.ts\"" becomes a broken recfile row plus a stray row made from the rest of the path. The fix is to split only at a '/' that begins the string or follows whitespace, using a regex split on (?:^|\s)/. The leading empty piece is still dropped by General.IsStringValue.

The other form that parses the argument text box has the same Split('/') and needs the same change. A value containing " /" would still split, which I accept for now. A test should edit a driver whose argument contains a slashed path, go through the option dialog, and check that the argument comes back unchanged.